On the account sign-up form, the birth date pickers do nothing when they change. The day list keeps all 31 days whatever month is picked. Picking a different year after Continue does not switch between the adult and kid email step. The day list should fit the month, and the adult/kid choice should follow the year picked last.

The prefab builder adds Month and Year as plain UIScrollablePopupList children of the date object and only sets them on it through Set. Nothing subscribes to their onChange, so the date component never hears about a selection. That is why the Day list keeps its fixed 1 to 31 entries and why a later year change does not redo the adult or kid decision. I mean to add EventDelegates on the popups' onChange pointing at date's UpdateMonth and OnYearSelect. Doing it on the prefab is simpler than polling in the date script or having the window watch values. I still need to check that those methods exist and fit the day list and pick adult or kid as I expect.

The test command that types into a popup sets value directly, which probably skips onChange, so it also needs to run EventDelegate.Execute. A test should type day 31, February, 1990 and Continue. It should then check that Day has 28 items with "28" chosen, that year 2018 shows "Parent's email" and 1985 "Your email", and that registration posts to the adult endpoint.